Several source files, including a mediator controller in Assets.Scripts.Game.MediatorControllers, import namespaces they no longer use, such as Stadium, UserSquad, Jukebox, Logics and Lottery. The import lists should contain only what each file actually uses, so dependencies stay readable and the noise is gone.

This controller imports Assets.Scripts.Game.Data.GameSaves.sub.Stadium, GameSaves.sub.UserSquad, Data.Jukebox, Game.Logics and Logics.Lottery. Probably nothing in the body refers to types from them, left over from features that moved elsewhere. These unused imports make the file look coupled to systems it does not touch, and they hide real dependencies. I keep the FTUE, GameSaves, Club, User and UnityEngine imports, since those are still referenced. I still need to check each dropped namespace for extension methods or attributes the code uses without naming the namespace, because removing one of those would break the build.

The same cleanup runs across many other files. Where removing a using makes a name ambiguous, I qualify it fully, for example the OpenOnce attribute. There is no behaviour to test. A clean compile with no new ambiguity errors is the check.